The auto-fit text view sizes its text by measuring the string, but the measured width it uses doesn't match the width the text actually takes when drawn. Fitted text can end up the wrong size, for example clipped at the edges. The chosen text size should make the text fill the view's width properly.

Today SetAutoFit sets Paint.TextSize to 1 and calls GetTextBounds on a freshly allocated Rect. It divides the available width w by bounds.Width() and takes the smaller of that and the view height h. GetTextBounds returns the tight ink bounds of the glyphs. That leaves out side bearings and trailing spaces, and it is not the advance width the text uses when laid out. So wScale comes out off, and the text probably ends up a bit too large to fit. Paint.MeasureText returns the advance width directly. It is the right measure for fitting and also removes the Rect allocation and its Dispose/null cleanup.

Edge cases: empty text should still measure zero, so wScale becomes infinity and the height limit wins, as the existing comment says. I'll update the comment wording to say "measured text width". A test should check that for a given string, MeasureText at the computed size stays within w, including for strings with leading or trailing spaces.